The class in ESRI.Production.Engine that implements IProductionAppProperties and IProductionAppPropertiesAdmin exposes its read-only values as plain get_ methods: get_CurrentItem, get_CurrentProductID, get_CurrentProductPath and get_CurrentDataWorkspace. Callers have to write obj.get_CurrentProductPath() where they would expect obj.CurrentProductPath. It also does not fit the sibling interop classes, which use real C# properties for the same kind of COM getter. These four values should be read-only properties with their current names, types and marshalling unchanged. IsProductOpen should stay a method.

Today each of these four members is a public virtual extern method with an InternalCall attribute and a return marshalling attribute. CurrentItem, CurrentProductID and CurrentDataWorkspace are marshalled as Interface, and CurrentProductPath as BStr. None of them carries SpecialName, so the compiler sees them as ordinary methods and not as property accessors. Callers therefore cannot use property syntax. This probably also means the class does not match the COM property members of the interfaces it claims to implement.

I will turn each one into a virtual extern property that has only a getter. I will move InternalCall and the existing return marshalling onto that get accessor, so the native binding and the marshalling stay the same. I could have just added SpecialName to the existing methods, which is what the ICDBObject-backed class once did. That still leaves method syntax for the caller, though, and the other interop files have moved to properties. I am keeping the attributes on the accessor and not dropping them: the methods carried InternalCall, and the BStr and Interface marshalling must stay. IsProductOpen takes a UID argument, so it stays a method. Its In/Interface parameter marshalling does not change.

Any code that calls get_CurrentItem() and the other three getters as methods will stop compiling and must change to property access. I still need to search the project for those callers. I also need to check whether the Admin interface declares setters that this class should expose. A test should resolve each property by reflection and check three things: it is read-only, InternalCall sits on its getter, and the return MarshalAs is still Interface, or BStr for CurrentProductPath. It should also check that the class still satisfies both interfaces.